The bonus back display's Init sets each image's enabled state with a redundant "condition ? true : false" ternary. A matching pattern sits in the analytics event's bool conversion. These should read as plain boolean expressions, with identical behaviour, so the intent is obvious to readers.

In Init, shadow, halo and bonus each get enabled from back.BonusShadow, BonusHalo or BonusInline through a ternary that yields true or false. The same fields are then assigned to .sprite, so they are probably sprite objects. The ternary condition already relies on their implicit conversion to bool. Wrapping that in "? true : false" adds nothing. Assigning the field directly to enabled uses the same conversion. The result is identical, including for a missing or destroyed sprite, which still converts to false and disables the image. The colour branch and the sprite assignments stay as they are.

The analytics operator bool has the same shape, "ae == null ? false : true". It becomes "ae != null", which keeps the same meaning. I'm only tidying expressions, not changing logic. A test only needs to pin down that each image is enabled exactly when its sprite is present, and that a null event converts to false.